Changing frame thickness on a selection that includes images without a frame breaks undo and redo. The undo record keeps thickness values only for framed images, so the values no longer match the image list, and Undo can run past the end of it. Finishing the record throws outright on frameless images. Thickness changes should work on mixed selections, frameless images should keep their stored frame size, and undo/redo should restore every image correctly.

Today the UndoRedoItemImageThick constructor, when no thicks list is passed, walks _itemImageComps and adds a border factor only for items whose frame is non-null. The old-values list ends up shorter than the item list, and indexes drift out of step, so Undo can read the wrong value or run past the end. EndRecord has no null check and calls frame.GetBorderFactor() on every item, so it throws on the first frameless image. The restore path that clears a frame when Frameid is empty also calls frame.DeleteComponent() without a guard. And SetFrameSize assumes a frame already exists, because its comment says SetFrame has to be called first. An image that never had a frame breaks that assumption.

I don't want to filter frameless items out of the list, because index alignment with _itemImageComps is what undo depends on. Instead I'll record itemDataImage.Framesize for frameless items in both the constructor and EndRecord. That keeps one entry per item and keeps the stored size, which is the meaningful value. SetFrameSize then has to write Framesize and touch the border only when a frame exists. The deletion call gets a null-conditional, and the caller that builds sThicks needs the same else branch so it passes a full-length list. A test should run a mixed selection of framed and frameless images through record, change, undo and redo. It should check that all lists match the item count, that nothing throws, and that each image gets back its original size.